Loading all the chords of one mode (major or minor) is written out twice: once when a new score is built and once when a key of the other mode is picked in the main window. Each place uses its own arithmetic to reach the minor numbers. They should share one routine so the two cannot drift apart.

Today dlgNew.BuildScore computes an offset from Score.IsMinor(0) and loops over that offset plus 1 to 999. The key-box handler in frmMain loops i from 1 to 999 and calls cChord.Load(i - BoxTonality(index, 1) * 1000). Both rely on True being -1: minor loads 1001–1999, major loads 1–999. They agree now, but the sign trick is spelled differently in each place. I will put one method on Chord, next to Load, that takes a Minor Boolean and runs the 1–999 loop with the offset -CInt(Minor) * 1000. Both callers will use it, and I'll move the comment about minor numbers into its doc.

In frmMain the argument is the Short BoxTonality(index, 1). It converts implicitly to Boolean, so -1 gives True and 0 gives False. The mode check in front of the call stays as it is. dlgNew still clears colChords and colChordsPlus before loading, and frmMain does not clear them. I'm not changing that. A test should check two things. A new minor score must load exactly the chord numbers between 1001 and 1999 that it loaded before. Picking a minor key in a major score must add those same numbers to colChords.